In DiMianItem, the local variable that holds the digits pulled from each child's first material name is called `str`. That name says nothing about what it holds or why it matters. The variable should have a descriptive name so the code that loads the "Small Pieces" debris prefab is easier to read. Behaviour must not change.

For each child, the code takes the first three characters of the first material's name and strips every non-digit with a regex. It then appends the result to "Default_Particles/Small Pieces" to load the debris prefab for the Destructible it adds. The value is really a piece variant number, so I'm renaming `str` to `pieceNumber` at its declaration, the regex reassignment and the Resources.Load path. I considered parsing it to an int, but that would change behaviour. The string can be empty when none of the three characters is a digit, and concatenating an empty string works today while parsing would fail.

This is a pure rename, so the Substring(0, 3) hazard for short material names stays as the existing comment describes, and the 10 hit points are untouched. The same cleanup applies to the other opaque locals: `mmm` in BaoXiangItem, `nguanka` in BoxUI and `ss` in DiRenItem. A check only needs to confirm that the same prefab path is built for names like "s2_rock".